The distance helpers on Point3D, GetDistanceSquared and Distance, compute their per-axis differences in locals named num, num2 and num3. These names say nothing about which axis each value belongs to. That makes the NaN-handling branches, especially the Z-specific checks, harder to read and review than they should be. I would like the locals renamed so each one clearly identifies its axis delta. Both methods must keep exactly the same results, including every NaN case, because callers rely on the current fallback rules for missing Z values.

Both GetDistanceSquared and Distance start by subtracting point1's _x, _y and _z from point2's, and they store the results in num, num2 and num3. GetDistanceSquared checks whether the Z difference is NaN. If it is, and both points have a NaN _z, it returns the 2D squared distance. If the Z difference is not NaN, it returns the full 3D sum, and in each case it returns true only if the result is not NaN. Distance handles each axis separately: if a difference is NaN, it recomputes that difference using 0 in place of any NaN coordinate, read through the public X, Y and Z properties, and then takes the square root of the sum of squares.

Nothing here is actually broken. The problem is readability. With generic numbered names, a reader has to trace back to confirm that num3 is the Z delta. That matters most in the branch that only considers X and Y, which the comment explains in terms of Z while the condition tests num3. Renaming the locals to dx, dy and dz makes the code match the comments and the usual convention for deltas.

I'm limiting this to a pure rename in the two methods. I could also move the repeated NaN-to-zero substitution into a helper or reshape the branches, but that risks changing behaviour in the edge cases. Those cases are the one where only one point's Z is NaN in GetDistanceSquared, which falls through to the code after the if/else, and Distance's mix of private fields and public properties. A rename keeps the logic identical. The name dX is already a parameter of Offset, but that is a different method, so the lowercase dx creates no conflict.

These are private locals, so no other code needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down the 2D result when both Z values are NaN, the behaviour when only one Z is NaN, and Distance's NaN-to-zero fallback on each axis.